When a dungeon level is played from the map screen's enter panel, the level tool used in battle does not know which level is being played. It still points at whatever level was entered before, such as level 1 from the normal stage map. Saving the camera from the tool can then overwrite the wrong level's row, and the exported level definitions end up wrong. Entering a dungeon battle should count as entering its level in every respect, just as a normal stage does, so that tool saves land on the dungeon level's own row.

Right now `GoToGaming` in the dungeon enter panel only sets `LevelSys.Instance().CurLevel` and loads the game scene. Normal stages go through `EnterViewPanel.OnLevelEnter`, which, as I read its purpose, records both the level being played and the level the level tool works on. Dungeon entry skips that step, so the tool keeps the previous level. The fix is to have `GoToGaming` call `OnLevelEnter(levelId)` instead of setting `CurLevel` directly. I don't want to copy the tool's bookkeeping into the dungeon panel. A single entry path keeps the two kinds of level from drifting apart again. The `quarolio` using in that file was only there for the direct `LevelSys` access, so it can go if nothing else needs it.

The existing Job 22 test already taps an open battle cell for map 5 and checks the scene, `CurLevel` and `EnterCellID`. I'll extend it to reproduce the stale case. It calls `OnLevelEnter(1)` first, as if level 1 had been played. Then it enters the dungeon cell, builds a `Shooter` with an input manager, and creates a `CameraMoveController`. It runs a frame, gives the shooter an eye camera at (1, 2, 3), and invokes the private `PressBtn_SaveCameraData`. I'm seeding `UnityEngine.Random` with `InitState(4)` before `BuildDungon`, probably so the dungeon layout, and with it the open battle cell and its level, is the same on every run.

The test should pin three things. The dungeon level's row gets `posY` 2. Level 1's row does not get 2, which is the actual regression. And `leveldefine.csv` under the persistent data path's `Excel` folder has a row beginning with the level id, so the export really happened.